The parent form for the MIDI player exposes a public property that switches the accompaniment-list components on or off, but its name is misspelled as "Conponents". It is a public member, so the typo shows up for every caller, IntelliSense and any documentation, and it makes the member hard to find by search. The property should be spelled correctly as EnabledAccompComponents. Its behaviour and every place that reads or sets it must stay the same.

The property currently named EnabledAccompConponents is public and has a setter, which probably toggles the accompaniment list view and related controls. In this file, ResizeMidiPlayerForms reads it to decide where to place each child player form. When it is true, the form goes below m_AccompListView and its height is reduced to fit. The two Show variants set it to true and false, the SMF-open path sets it to false before calling OpenSmf, and the save path checks it before walking m_AccompListView.Items. The only thing wrong is the spelling, so I rename the property and update every reference in this file without touching any logic.

I could add a correctly named property and keep the old one as an [Obsolete] forwarder. That would protect outside callers. But this is a form class library that is probably used only inside this solution, and no other files are updated in the same change. So a clean rename is simpler than a compatibility shim. I still need to search the whole solution for the old name, including designer files and any reflection or string-based uses, because a missed reference breaks the build or fails silently at runtime. There is no behaviour to test beyond making sure the solution compiles. A quick check that opening with and without accompaniment still lays out the child form below the list, or at the top, is enough.